GetOutUser in the review rider model copies `this` into a local called `rider` and reads the user fields through that alias. The alias adds nothing and makes the method harder to follow. The method should read those fields from the instance directly, with behaviour unchanged.

Right now GetOutUser stores `this` in a local `ReviewRiderModel rider` right after declaring `data`. The only uses of that local are in the OutUser initializer, which reads UserId, InMapId, NickName and WxHeadImg from it. Because `rider` is only another name for the same object, I can drop the local and read those four properties through `this`. I'm keeping the explicit `this.` because it shows the values come from the model itself and not from `data` or any other local. Nothing else in the method should change: the ticks bounds check against record.Length, the TargetData reads, the preDistance and NextDistance logic, and the turfHelper.Along call all stay as they are.

Before I remove the local I need to confirm no other line in the method still references `rider`, or the file won't compile. This is a pure refactor, so any existing test of GetOutUser should pass unchanged. Such a test would check that the returned OutUser carries the model's UserId, InMapId, NickName and WxHeadImg. It should cover the case where ticks is 0 and the case where ticks is at or past the end of record.